The checking certificate shows a document signature, but no test confirms it matches the text the application actually loads. If the certificate dialog and the tab loading ever read a file differently, signatures would stop matching. We want a test that pins the signature to the known MD5 of the loaded text.

The test class already loads files in various encodings through a LoadText helper and compares the text, but nothing covers the signature. The certificate's signature is an MD5 of the file's text, computed with Hash.CalculateMD5Hash. As the comment I plan to write says, CheckingCertificateDialog probably reads the file through TxtHelper with an encoding, while loading the file into a tab also signs it. If these two paths ever read the same file into different strings (a leftover BOM, a different decoding), the signature on the certificate would not match the one made when the document was loaded.

I write a file in UTF-32 so the encoding actually matters. I hash what TxtHelper returns and check that it equals the hash of what LoadText returns. Comparing the two paths alone would pass even if both were wrong in the same way. So I also pin the result to the well-known MD5 of "The quick brown fox jumps over the lazy dog", written in uppercase hex, 9E107D9D372BB6826BD81D3542A419D6. That only needs a using for BusinessLayers.Logic.